The SHA-1 hashing helpers fail when another process or stream already has the file open for reading only. Opening the file to hash it throws instead of returning a hash. Hashing only needs to read, so it should work on files that others hold open. The hash objects the helpers create should also be released once each call finishes, rather than left for the garbage collector.

Right now GetHash(fileName) opens the file with new FileStream(fileName, FileMode.Open) and no access or share arguments. I expect that defaults to read-write access with a restrictive share mode. If another handle has the file open with FileShare.Read alone, a request for write access cannot be granted, and the open throws even though we only read. The cause is that we ask for more access than we need. Opening with FileAccess.Read and FileShare.ReadWrite asks only for reading and lets other handles keep reading or writing. The MD5 helper has the same open and the same problem, so it gets the same arguments for consistency.

Separately, GetHash(Stream) and GetHashOfString call SHA1.Create() and never dispose the result. Each call leaves a disposable algorithm instance behind. Wrapping each in a using block fixes that and keeps the returned hash string the same. The stream overload still guards on null and Length > 0, and I am leaving that check alone.

A test should hold a file open with FileAccess.Read and FileShare.Read. Inside that scope it should assert that both the SHA-1 and MD5 file hashes still equal their string hashes of the same content.